Reading a procedure's output parameter through the typed GetValue<T> helper gives the wrong result when T is wider or narrower than the stored type. Asking for an int out-parameter as long silently returns 0 instead of 42. Callers should get the converted value, or an exception when no conversion is possible, never a silent default.

Today the typed getter unboxes with a direct (T)value cast. When T differs from the boxed runtime type, for example a boxed int read as long or a decimal read as long, the cast throws and the catch swallows the error and returns default(T). So o.GetValue<long>("p_out") after job8_double yields 0 with no sign of failure. I keep the direct cast as the fast path. Only in the catch do I fall back to Convert.ChangeType, targeting Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T) so that int? and similar types work too. A value that truly cannot be converted then throws instead of quietly becoming zero. I'm also updating the comment that documented the old silent behaviour.

The existing job8 test already reads p_out raw and as int. I'll add a long read and assert it equals 42, which pins the widening conversion.